In the SAP material export, the `BakeToModel` methods take two unit factors whose names read backwards. The stress conversion comes out as "length over force squared", and the mass density is divided twice by "ForceFactor". Readers and anyone writing a new material type are likely to misapply the factors. The parameters and formulas should plainly mean force over length squared, without changing the values sent to SAP2000.

Today every `BakeToModel` override, including this orthotropic one, declares `ForceFactor` before `LengthFactor`. It computes stress as `LengthFactor / ForceFactor / ForceFactor` and density as that times `1 / ForceFactor²`. That only makes dimensional sense if the first slot actually carries the length factor and the second the force factor, which is probably how the caller passes them. So the numbers are likely right, but the names lie. Swapping the argument order at the call sites instead would flip the meaning and silently change the results. So I keep the positions and rename them: the first parameter becomes `LengthFactor`, the second `ForceFactor`. The formulas are rewritten to force over length squared, with density divided by length squared again and weight by length once.

The base virtual method, its doc comment, the steel material's inline comment and every override (steel, the region/grade lookup material, this orthotropic one) must change together. I still need to check the call sites for named arguments, which would bind differently after the rename. A test should bake with distinct factors, such as length 4 and force 2 on a modulus of 200, expect 25, and confirm the mass and weight are unchanged from before.